The RTD configuration window has several faults when more than one module or a non-zero protocol is involved. Opening a window for a second module makes an already open window act on that second module. In protocol modes other than 0, one model still lists all four data formats, while another lists none at all, which leaves nothing to choose. Format selection can point past the end of a short list. Pressing Setting when the module's type code is not in the list fails instead of keeping that type code. Each window should stay tied to its own module, list format 2 alone outside protocol 0, and write settings reliably.

The window keeps its module in `gIO`, which is declared static. The comment says it outright: every UI_RTD instance shares the last CIO passed to a constructor or to LoadConfig. So if a window for another module is created while this one is open, even briefly and then disposed, `btnSetting_Click` and `LoadConfig(gIO)` in the first window act on the wrong module. Nothing in the visible code needs that sharing. I will make the field per instance. A test should open the dialog, build and dispose a second UI_RTD for a different module inside it, and then check that the write still reaches the original module.

The data-format lists are inconsistent. In the branch that checks `fw >= 0xB107` for parity, the list always gets all four `Var.formatString` entries, whatever the protocol. In the branch that checks `fw >= 0xB200` for delay, only `gIO.useProtocol < 1` fills the list, and any other protocol leaves `cboDataFormat` empty. Outside protocol 0 the wanted result is a single entry, format 2. I will apply the same protocol test to both branches and add an else that adds `Var.formatString[2]`. I prefer this to special-casing the selection code for an empty list, because an empty list leaves the user nothing valid to pick.

Adding a one-item list breaks an assumption in the selection code. Its else branch assumes the list is [format 2, format 0] and sets `SelectedIndex = 1` whenever `(gIO.FF & 3) == 0`. With only format 2 present, index 1 does not exist. I will require `cboDataFormat.Items.Count > 1` before choosing index 1, so a module at format 0 shows format 2, the only entry, at index 0. I still need to check which model configurations actually reach that branch. I will also update its comment to describe both list shapes.

In `btnSetting_Click`, single-type-code models index `cboTypeCode.Items[cboTypeCode.SelectedIndex]` directly. When the module's TT is not among the listed codes, SelectedIndex is probably -1 and the lookup throws. I will build the same bracketed label from `Utility.Hex(gIO.TT, 2)` when nothing is selected. The existing `Substring(1, 2)` parse then works on both paths, and the module's type code survives a write of the other settings. Separately, when `UpdateModuleConfig` returns non-zero, the handler sets `runFlag` false and closes the form. I will return right after `Close()` so nothing later in the handler runs on a closed window. I will also correct the summary and the inline comment to match.

Tests should check several cases. A 7013 on B209 in Modbus should list format 2 alone and select it even for format 0, with the combo summary "20 0 0 -1". An 87013 in Modbus with FF 2 should show "2's Complement HEX". A 7013 with tt=83, after choosing format 3 and pressing Setting, should keep TT at 0x83 and set FF to 0x03. The disposed second-window case above should leave the first window on its own module. The existing refused-write test should still close the dialog.